Three small problems in the cats menu need fixing. When the feed button is unavailable, tapping the greyed-out feed button does nothing, so players never see the tip about how to unlock feeding. Upgrading a cat through the video reward levels it up but leaves the old preview animation showing, unlike a normal upgrade. And the weapon upgrade panel can show stale or missing coin and fish costs after viewing a weapon whose cost was zero. All three should look and behave the same as the normal paths.

In the feed button setup, the active branch shows `feedBtn` when `tutorials[4]` is 0 or the FeedCat tutorial is running. The else branch hides `feedBtn` but also sets `feedEmptyBtn.collider.enabled` to false, so the empty button can never be tapped and the unlock tip is unreachable. The else branch should enable that collider instead. The active branch stays as it is. The comment above the block, which describes both branches as disabling the collider, has to be rewritten to match.

`FreeUpgrade` is the video reward path. It levels the cat with no cost check and calls `UpdateText`, but it never calls `UpdatePreviewAnimation`, so a level that changes the cat's look is not shown until some other refresh happens. The cleanest fix is to call `UpdatePreviewAnimation` right after `UpdateText`, as `Upgrade` probably does. I will not try to route `FreeUpgrade` through `Upgrade`, because that would pull the cost check and deduction back in. The doc comment also needs updating.

In the weapon section, the zero-cost checks on `GetLevelupCost()` hide `textCoins` or `textFish`. Nothing in this block fills in their text or turns them back on first. So once a zero cost hides a label, it probably stays hidden or keeps an old value when a weapon with a real cost is shown next. The fix is to set both texts from `GetLevelupCost()`, with coins formatted "n0", and activate both labels before the zero checks run. Then each check only hides what really is zero, and the case where both costs are zero still hides both.

Tests should check three things: the empty button's collider is enabled in the else branch, a free upgrade refreshes the preview, and the cost labels come back after moving from a zero-cost weapon to one with a real cost.